The common file menu has no Home page and no New page. It opens straight on Open, so users cannot see their recent files, files others share with them, or the template list for starting a new document. Both pages should come first in the menu, Home then New, ahead of Open. The program's container should supply what they need: the templates loader, resource packages and supported extensions. Home and New must show the same new-file state so that picking a template behaves the same from either page. Export to PDF should also get the mode, feature and analytics information it needs.

Today `Arrange` starts the list at `FileMenuItemId.Open`, and its doc comment says outright that Home and New stay out of the build: Home's `HomeFileMenuItem`, with its shared-with-me list, and the `TemplatesLoader` behind New are not wired in. `Get` matches this. Its dictionary of factories has no entry for either id. The window view model's constructor passes `null, null, null` where the templates loader, the resource packages service and the supported extensions belong, so the factory could not build a New page even if it tried. The cause is plain. The pages were left out, and so were their dependencies.

I'll put `FileMenuItemId.Home` and `FileMenuItemId.New` at the head of `Arrange` and add matching entries to `Get`. Both pages need a `FileMenuNewFileViewModel`. If each factory built its own, Home's quick-start area and the New page could show different template state. So `Get` builds one instance up front, outside the delegates, and hands it to both `HomeFileMenuItem` and `NewFileMenuItem`. That means one thing in `Get` is no longer lazy, and the comment above the dictionary has to say so. Building that instance needs a specific `IFileMenu`, so in the constructor I'll store a `Func<IFileMenu, FileMenuNewFileViewModel>` and not a finished object. It closes over the injected `applicationModeService`, `paidTemplates`, `templatesLoader`, `resourcePackagesService`, the external template provider and the logger. It resolves the rest from the service locator (trial availability, upgrader, dialogs service, template prices, GA4 analytics) each time it runs. Those stay out of the constructor's signature, and their lookup waits until `Get` runs.

The Home entry gathers a lot: the directory file opener, `RecentFilesViewModel`, loyalty promo config and state, the URI opener, the device id service, a `Func<UserInfo>`, and the `AppId` of `BrivoViaAppInfo`, which goes into the parameter named `appSecret`. It also needs a shared-with-me list. I'll put that in a small helper, `CreateSharedWithMeViewModel`. The helper resolves a `Func<IFileMenu, ISharedFileOpener>` and calls it with the current menu, so shared files open through that menu and not some global one. It then builds a `Top10SharedWithMeFilesViewModel` with the BrivoVia service, the factory's `openFilesFilter` and the dialogs service. New is simpler: `NewFileMenuItem` takes the shared view model, the navigation analytics tracker and the page name "FileMenuNew", a name like those the other items pass.

Export to PDF currently gets only `fileMenu`. I'll pass `applicationMode`, `this.functionalitySupport` and `this.navigationAnalyticsTracker` as well, so that item can take account of mode and feature availability and report navigation like its neighbours.

Other files have to change too. The window view model's constructor must resolve `ITemplatesLoader`, `IResourcePackagesService` and `ISupportedExtensions` in place of the three nulls, and its doc comment should describe what the New and Home pages now show. `RecentFilesViewModel` is now shared with Home, and its constructor probably takes a messenger, an HTTP file transfer and the TelreZo integration, so the PDF editor and viewer apps that build it need updating. The Open page's `OnActivate` should also trigger the window's recent-files load. A few files need new usings. In the shared-with-me view model, `SortDirection` has to be fully qualified once the new imports make it ambiguous.

Some edge cases. The dictionary initializer throws on a duplicate key, so I must add each of Home and New exactly once. The service-locator calls inside the delegates still run only when the menu asks for those ids, but the new-file view model, and the locator lookups it makes, now run on every `Get`. Tests should check that `Arrange` returns Home, New, Open in that order at its start. They should check that `Get` has factories for Home and New, and that the Home and New items hold the very same `FileMenuNewFileViewModel` instance. Finally they should check that two `Get` calls with different menus produce separate view models, each bound to its own menu.